The sales tile on the dashboard does not agree with the dashboard's own KPI report. Today, month-to-date and year-to-date sales are computed separately for the tile, so the tile's figures and labels can drift from what PUL-01 reports. The comparison wording is also vague about what "previous period" means. Separately, tiles for point-in-time reports such as the receivables aging say "stan na" with the start of the parameter period instead of today's date. The tile's sales figures should match PUL-01 and say exactly what they are compared with. Point-in-time captions should show today's date.

Right now `Sprzedaz` loops over three periods: today, month-to-date and year-to-date. For each one it builds SPR-01 parameters with `EPorownanie.Okres` and runs the full report. It takes the `netto` and `dokumenty` KPIs from each run and adds a relabelled netto KPI per period. From the month run it also copies the remaining SPR-01 KPIs and the parameters. It then stamps the tile with `RaportId = "SPR-01"`. So the headline numbers come from three separate SPR-01 runs, while the dashboard already has PUL-01 (`Definicje.DefinicjePulpit.Wskazniki`). PUL-01 defines these same figures as `netto_dzis`, `netto_mies` and `netto_rok`, each against the previous period of the same length. Two definitions of one number will disagree sooner or later. The tile should show PUL-01's values.

I take the KPIs straight from `DefinicjePulpit.Wskazniki(ctx, ct)` and use them for the netto columns of the chart, current and previous. PUL-01 also carries receivables, overdue receivables, payables due within 7 days and stock. Those already have their own tiles, so I drop those ids from the sales tile and note the reason next to the list. The captions and column headers change to say "poprzedni okres tej samej długości", which is what the comparison really is.

The chart still needs document counts per period, and PUL-01 doesn't provide them. Instead of three more report runs, I make one aggregate call to SPR-01, grouped by `dzien` with only the `dokumenty` measure. Its range runs from the earliest comparison start across the three periods (probably the year's) up to tomorrow. A document has exactly one date, so a period's count is just the sum over its days. I sum rows with half-open bounds, `>= Od` and `< Do`, to match how `Okres` is built. The current period and its `DoPorownania(EPorownanie.Okres)` counterpart come from the same day rows. Any row whose `dzien` isn't a `DateTime`, such as a totals or null row, is skipped so the casts can't throw. The cancellation token goes into both calls, so I no longer need a check inside the loop.

Since the tile's figures no longer come from one SPR-01 run with month parameters, I stop setting `RaportId` and `Parametry` from such a run. What the tile title should open now still needs a look in the tile definition, and that is probably the place to point it at PUL-01.

The `Podpis` helper has its own defect. For reports without a period it prints "stan na" with `par.Okres.Od`, which is the start of whatever default period the parameters carry, not the as-of date. Point-in-time reports are as of today, so I pass the context in and use `ctx.Dzis`. All three callers (the KPI tile, the top list and the aging tile) get the extra argument. The `MaOkres` branch stays as it is.

The tests should pin several things. The sales tile's netto values and previous values should equal PUL-01's `netto_dzis`, `netto_mies` and `netto_rok`. Its current and previous document counts should equal a plain SQL count over each half-open range. The tile's indicators should leave out the four ids that belong to other tiles. Finally, the aging tile's caption should carry the sample's `Dzis` date, not a period start.